Esc undo of gizmo drags is unreliable. A drag released over the UI panels is never finished or recorded. Holding Esc undoes several steps instead of one. Switching to the scale tool can wipe earlier moves from history. Each drag should be exactly one undo step.

Right now each controller's Update returns as soon as EventSystem reports the pointer over a UI object. If the mouse is released over a panel, the mouse-up branch never runs, so the drag never ends and add_action is never called. Esc is read with GetKey, so rollback_action fires on every frame the key is held, popping several entries. scaleControl's Start calls action_backup.go_init() unconditionally, which probably rebuilds the shared stack and drops what PosControl or rotationControl already logged. After logging, tem_op is left pointing at the finished operation, and a later path could probably push it again.

I still want clicks that start over the UI ignored, so I keep that early return but let a mouse-up through. Esc moves to GetKeyDown. I initialise the stack only when st is null and clear tem_op right after add_action. I make the same Esc, mouse-up and tem_op changes in PosControl and rotationControl. Tests should cover a release over the Canvas and a held Esc for each tool. They should also check that Esc after selecting another model restores the one that was dragged.